Files in the AC_MiddleTier.Impl post-processing code carry many using directives that nothing in them references. This clutters the headers, obscures each file's real dependencies, and makes refactoring harder. The unused imports should go without changing behaviour or breaking the build.

This file's header imports namespaces it appears not to use: AC_DspMathCommon, AC_MiddleTier.Impl.PostProcessing.NetworkExtraction, AC_MiddleTier.Misc, AC_IntMTTerminator, AC_MiddleTierPublic.Enums and AC_SysInstrumentCfgMTInterface. They probably date from earlier code that has since moved or been deleted. I'm dropping only these and keeping the directives the body still needs, such as the calibration and sweep namespaces, MTEnum and NMath.Core. The same cleanup goes across the sibling files, including stale aliases like MtELWrapper and MTRet.

The risk is quiet. A removed namespace might still supply an extension method, or a type that resolves through an unqualified name. Removing it could then fail the build or, worse, bind a name to a different type that exists in a remaining namespace. So I check each removal against the body rather than trusting a tool's greyed-out hints. The real check is a clean build with no new errors or ambiguity warnings, and the existing tests still passing. No new test is needed, because behaviour should not change.